The shared health helpers used by the Harmony patches have names that say nothing about what they do, such as Batch1MP, Batch2Util and Batch7Util. These names say which batch added a helper, not what it does, so anyone reading a patch has to open the helper to learn what it does. The helpers should be renamed to describe their purpose, with no change in behaviour: same targets, same thresholds, same damage scaling.

In this file, several patches call Batch1MP.GetNearestPlayerHealth to find the player nearest the enemy. Two of them pass that player to HurtOther for recoil, and one checks Batch1MP.HealthRatio against 0.9 to cut damage to 0.8×. Another patch calls Batch2Util.EnemyRatio and scales damage by 0.75 when the enemy is at or above 0.9. The helpers work correctly. The problem is only their names, which refer to the batch a helper came in and not to its job. Other files also use Batch2Util for HurtOtherCapped, GetHealth and LastStandActive, and Batch7Util for its enemy reflection fields.

I'm doing a plain rename rather than merging the helpers into one class or moving the methods. A rename keeps each call site's logic exactly as it is, and the diff stays easy to review. The nearest-player lookup becomes PlayerHealthLookup, the reflection-based ratio helpers become LegendaryHealthUtil, and the enemy field accessors become EnemyUtil. Every reference across the mod has to change, or the build fails. That includes comments that name the old class, such as the note on the offense patch. A compiler error catches any call I miss, so there is no risk of silent drift. A test, or a quick check in-game, should confirm that the thresholds and multipliers (0.75, 0.8, 5-point recoil) behave exactly as before. It should also confirm that the nearest-player targeting still picks the same player.